TwainIntegrationGrpcProxy keeps a _healthClient field that is written on each host start and nulled on stop, but nothing else seems to read it. The proxy should not hold state it never uses. Otherwise readers may wrongly assume something depends on that field.

When the host starts, the proxy builds a TwainService client and a Health client on the kept _channel. It stores both in fields and also copies them into locals, client and healthClient. On shutdown it clears _cancellationTokenSource, _client and _healthClient before killing the process. The code after the start probably works only through the local healthClient, so the field copy is dead state. I still need to search the class to confirm no other member reads _healthClient. Unlike _client, which may be used by other operations, the health client looks needed only during startup.

I plan to drop the field and its assignment and reset, and keep creating the Health client as a local from _channel inside the same block. I don't expect a behaviour change, because the channel stays the same and the client is still built from it. Existing start/stop tests should still pass, including a restart that reconnects through the same channel.